When frame definitions are saved to the frame table, a frame can show up under the wrong class. A version such as "新通用[标准]" also appears under "通用" because the name merely contains it. Saving also breaks on a frame name with no bracketed subclass, such as "专用". Each frame should appear only under its own class, and frames without a subclass should still be saved.

Inside the loop over `datalist` for each class name `sCName`, the filter today is `fd.Fname.IndexOf(sCName) < 0`. That is a substring test, so "新通用[标准]" passes for class "通用" and is written twice. After the filter, the name is split on "[" and "]" with empty entries removed, and `classStr[1]` is read. For "专用" the split returns a single element, so that index is out of range.

I will split first and compare `classStr[0]` to `sCName` for exact equality. That ties membership to the part before "[" and needs no separate parse. When the split returns only one part, the subclass name falls back to an empty string. The folder stays the full `Fname`.

A test should save "通用[标准]", "新通用[标准]" and "专用". It should assert that each is listed exactly once under its own class, that "专用" gets an empty subclass name, and that no message is shown.